GUIHandler carries dead code. There is a static UnityAction field that is never used, and the same method looks up the shield aura, the GameManager and its curDelay, none of which are read afterward. The clutter makes the class harder to read and hides what the method actually depends on. Clean it up without changing behaviour.

The static `af` field in GUIHandler is declared and, as far as I can tell, never assigned or read. In the method that handles the player, sound and game state, the code fetches `pd.getShieldAura()` into `shield` and `GameManager.Instance` into `gm`. It then copies `gm.curDelay` into `prev_delay`, and an existing comment already admits that value is never used. Only `pd`, the Animator, the SoundManager and `prev_bgrspd` feed the code that follows.

I am removing just those unused declarations and keeping everything else. Before deleting `shield` and `gm`, I still need to check that nothing further down the method uses those names. I also want to confirm that `getShieldAura` and `GameManager.Instance` have no side effects we rely on. Both are probably plain getters. The companion edits elsewhere are the same kind of tidy-up, so no new test is needed. A test, if any, should show that the panel, sound and animation behaviour is unchanged and that the project still compiles.